The Language menu should always show a check mark beside the language in use. Today, when the saved setting is empty and the system UI culture matches none of the menu entries, nothing is checked. The UI actually appears in English then, so English should be checked.

The paint handler toolStripMenuItemLanguage_Paint takes appSettings.Language. If that is empty, it uses the current thread's UI culture name instead. It then checks each drop-down item whose Tag string equals that name exactly. When the culture is something like a regional variant or an unsupported language, no Tag matches and every item ends up unchecked. The UI still falls back to English for display, so the menu misleads the user. I'll find the matching item first and fall back to englishToolStripMenuItem when there is none. Then exactly one item gets checked in a single pass.

To use FirstOrDefault I need the DropDownItems collection as a typed sequence, so I'll add System.Linq and cast it to ToolStripItem. The loop still casts each item to ToolStripMenuItem, as it does today, which assumes the drop-down holds no separators. A test should set an unmatched culture with an empty setting, paint the menu, and assert that only English is checked. It should also confirm that a matching Tag still checks its own item.